In the call centre, when an agent has filled in a problem and typed customer comments and then chooses New Issue, the outcome is inconsistent. Starting over blank should clear the request type and the comments. This should hold both for a blank request and for a blank request that keeps the previous caller. Cancelling, or restarting with the same information, should keep them. The comments on the main tab and the details tab must always agree, so agents don't carry stale or lost notes into the next call.

The existing test covers only whether each New Issue choice switches back to the LocationCaller tab. It checks this by looking for the CmdSetCurrentTab call after OnCancel, OnBlankServiceRequestLabel or RestartProcessWithSameInformation. It never checks what happens to the data. So a blank restart that keeps the WLEAK request type or the old comments would pass. So would a mismatch between CustomerComments and CustomerCommentsOnDetailsTab. There is also a blank-with-previous-caller option, OnBlankServiceRequestPreviousCallerLabel, which the test doesn't exercise at all. The underlying handlers probably reset only some fields, or update one comments control without the other. I still need to look at the other files to confirm where the reset logic lives and fix it there.

I'll strengthen the theory rather than add separate facts, so that all four choices are compared side by side. The setup selects node N3, calls OnSelectLocationCallerTab, and sets CustomerComments to "Leak is worse" before calling OnNewIssue. That way there is real state to keep or discard. After each choice I run show. The test then asserts that the tab switch happens for every choice except OnCancel. It also asserts that SearchEdit_ebRequestType is WLEAK or empty as expected, and that both comment controls hold the same expected value. This pins down three things: blank options clear everything, the previous-caller variant behaves like the plain blank one for these fields, and the two comments views never diverge.